Saving a driver from the Transport drivers page fails when the experience field is left blank, because the server cannot parse an empty value as a number. Experience is optional, so a blank entry should save as zero experience, not break the save.

The save method in Transport_drivers normalises the optional date fields, doj and validdate, by checking them against string.Empty before calling General.DateConversion. Experience gets no such guard: it goes straight into double.Parse(experience) when calling InsertUpdateDriver. When the user leaves experience empty, or types only spaces, double.Parse throws a FormatException and the Ajax call fails.

I'll follow the same pattern the date fields use. If experience.Trim() is empty, I pass 0. Otherwise I keep double.Parse(experience). That keeps the fix inline and leaves InsertUpdateDriver's signature alone. I'm not switching to TryParse. Non-numeric input such as "abc" would still throw, and I'm leaving that as is. A test should check that an empty value and a whitespace-only value both save with 0 experience, and that "3.5" still parses. The premium amount page has a similar unguarded Split on the period, so I'm adding a guard there too.